Several console commands crash instead of failing cleanly when they are given too few arguments. Set_Output_Channel, for example, with no channel number throws an index-out-of-range exception. The same happens when a recording uses an input channel as its trigger and the stored trigger channel number falls outside the configured input channels. Separately, output sensitivity units get mangled during normalisation: "m/s²/V" ends up as "(m/s²)V", without the slash before V. These commands should report a problem or cancel the operation rather than crash, and output units should keep their "/V" suffix.

The command handler indexes args directly in several cases. Set_Input_Channel and Set_Output_Channel read args[1] as the channel number and args[2] as the on/off flag. The harmonics case reads args[1]. Two input/output pair cases read args[1] and args[2]. None of them checks args.Length first. When a user types the command name alone, or leaves out a parameter, the array access throws before TryParse can fail gracefully. Each of these cases already has an else path for an unparsable channel number, and a missing argument should take the same path.

I'll guard each channel parse with an args.Length test that comes before the TryParse call. Because of short-circuit evaluation, a missing argument then counts as a parse failure and drops into the existing error branch. I don't want to add a separate "too few arguments" message per case. The current behaviour for garbage input is already defined, and treating missing input the same way keeps it consistent. The activation flag is a special case. The existing comments say an unparsable third argument is deliberately not rejected and just leaves isActive false. To keep that documented behaviour, I'll pass null to bool.TryParse when args[2] is absent. TryParse returns false for null, so the channel is switched off exactly as it would be for nonsense text.

The trigger check in the recording path looks up InputChannels[TriggerChannel - 1] with no range check, and the comment there even says so. A value of 0, a negative number, or anything above InputChannels.Count throws. I'll check that TriggerChannel is at least 1 and at most InputChannels.Count before touching the list, and fold that check into the existing inactive test. An out-of-range channel then prints the current "trigger channel is inactive. Operation canceled." message. That wording isn't quite accurate for an out-of-range number, but the operation is canceled either way, and one cancel path is simpler than a new message. I'll update the comment to say out-of-range values cancel.

For the unit normalisation, the output loop strips "/V", wraps a composite unit in parentheses, and then appends "V" instead of "/V". The comment even describes the resulting ")V" ending, so the behaviour was known but is wrong, since the unit really is per volt. The fix is to append "/V", matching what the comment should say. Units that are already parenthesised, or that contain no slash, are not reassigned at all, so they keep their original string. That part stays as it is.

Other code may parse or display SensitivityUnit and may have been written around the ")V" form. That still needs a look, and so do any saved settings that already hold the broken form. Re-running normalisation on "(m/s²)V" strips nothing, and because the string starts with "(" it is left alone. Existing bad values therefore won't repair themselves.

Tests should cover the following. Each affected command given only its name, or only a channel number, takes the error or switch-off path and does not throw. Set_Input_Channel with a valid channel and no flag deactivates that channel. A TriggerChannel of 0, or of Count + 1, cancels the operation. An output unit of "m/s²/V" normalises to "(m/s²)/V".